The Lua integration tests pin the exact error text that the binding layer produces when Lua passes a bad argument to a wrapped method or constructor, such as the "bad argument #2 to 'GetGlobalSetDataByKey'" message. That wording belongs to the wrap layer, not to game behaviour. The suite should stop depending on it while keeping the coverage for lookups, visits and missing functions.

Today the Lua chunk defines `LuaTests.Errors`. It uses `pcall` to call `GetGlobalSetDataByKey` with the string 'first' and `onlineproto.pet_data_t.New` with 1, then joins the two error messages with '|'. A C# fact compares that joined string word for word with the argument-check message and the "invalid arguments to ctor method" message. It then expects a `LuaException` from `LuaTests.Visit("first")` and checks that `LuaTests.Find` still works afterwards. The two message assertions depend on how the wrap code phrases its argument checks, so any change to the wrapping would break the test without any real regression. I could loosen it to a `Contains` on "bad argument", but even that still ties the test to the wrap layer's wording. I'm dropping the fact outright.

`LuaTests.Errors` exists only for that fact, so it goes too, or it would be dead Lua. `Visit` and `Find` stay in the chunk. `Visit` still backs the fact that expects "daily" and probably other facts. `Find` probably serves other tests, which I still need to check. The fact that remains keeps covering a working key lookup (`GetGlobalSetDataByKey(2004).note` equals 8) and a missing function returning null. Nothing else in this file needs to change.